PROJ-INSERT on a POD ŚRUBĘ connection does not work when side B already has its holes. Capturing the existing side-B holes only accepts through (clearance) holes or dowels. POD ŚRUBĘ's screw hole on side B is a threaded hole, so the capture always fails with the message "PROJ-INSERT PRZELOT: source musi być THROUGH albo KOŁEK." That message is also misleading, because it names PRZELOT.

For POD ŚRUBĘ, capture should accept threaded holes and dowels. The threaded hole should get the clearance hole of its screw on the other side. The error message should name the actual connection and the hole type it expects.

Today CaptureExistingProjectionSideB_Przelot clears the session and captures each face in sourceFaceList. It keeps a captured hole only if its HoleKind is Clearance or Dowel; anything else triggers a MsgBox and returns False. After the loop, it picks the side-B screw hole by looking for a Clearance hole with a non-blank ThreadDesignation. Further on, when it processes the projected groups, only an nType of "THROUGH" enters the branch that requires a spec and works out the head type from ctx.Req.TypOtworu. Every Clearance test in this path is hard-coded, and a POD ŚRUBĘ request needs them to accept a threaded hole.

The rest of the flow is the same for both connections, so I don't want a separate POD ŚRUBĘ copy of the method. Instead I derive the screw-hole kind once from ctx.Req.ConnectionKind: Thread for RoboJoinConnectionKind.PodSrube, Clearance for everything else. I use it in both the acceptance check and the sideBClearance lookup, so PRZELOT behaves exactly as before. I keep the DebugName "PROJ_EXISTING_SIDEB_PRZELOT_CLEARANCE" and the CaptureSource tag unchanged for the threaded case. Other code may key off those strings, and renaming them is a separate decision.

The error message now builds its text from RoboJoinConnectionMeta.Caption(ctx.Req.ConnectionKind). It says "GWINTEM" or "THROUGH" to match the expected kind, and keeps "KOŁEK" for the dowel. I still need to check that Caption returns a sensible label for PodSrube. I also need to confirm that POD ŚRUBĘ requests actually reach this capture, probably through the PRZELOT-like routing (IsProjectionInsertPrzelotLikeRequest), and adjust that routing if they don't.

In the group loop, a threaded source should produce the clearance hole for its screw, just as a through source does. So "THREADED" joins "THROUGH" in that branch. That means the same rule now applies to it: a blank nSpec aborts the whole method instead of skipping the group. That is consistent with how through holes are treated. One edge case is the sideBClearance lookup, which still requires a non-blank ThreadDesignation. A threaded capture should normally carry one, but if it doesn't, the lookup finds nothing, exactly as it does for a clearance hole without one. Dowels are unaffected in both connections.

Tests should cover these cases:
- A POD ŚRUBĘ request with an existing threaded hole plus a dowel on side B captures both holes, and the threaded hole yields a clearance hole on the other side.
- The same request with a through hole in place of the thread fails, and the message names the connection and asks for GWINTEM.
- A PRZELOT request still accepts through holes and rejects threaded ones with the THROUGH wording.
- A threaded group with an empty spec returns False and leaves the session empty.